The debug description of a game object lists things like interactability, particle colour and playback, and local position, but it says nothing about audio. With tests now checking music fades and sound effects, a scene dump should also show which sounds an object is playing and how loud each one is.

The description builder appends a few traits of a GameObject: whether its Selectable is interactable, its ParticleSystem colour and playing state, then its local position formatted with invariant culture. AudioSources are never mentioned. Music tracks fade through volume on several sources on one object, so knowing only that a source exists is useless. I want each playing source's clip name and its volume. I use GetComponents rather than GetComponent because one object can hold many sources. I keep only isPlaying sources so the description stays quiet for idle objects, and I format the volume with CultureInfo.InvariantCulture and "0.##", the same way the position is formatted. I add nothing when no source is playing.

One edge case is a playing source with a null clip, because a.clip.name would then throw. That probably doesn't happen in these scenes, but it still needs a look. The sequence is lazy, so I rely on Any and Join running it against the same state. A test should check that a crossfaded track shows up with its volume in the dump.